Code across the project names board types and TUSB-0224ADM settings through several alias names: product-style board names, 0224ADM range names, and averaging-count names. TlDevice only defines the BT_* integer constants, so those names do not resolve and the project does not build. The aliases need to exist and map exactly onto the existing board indices and range order.

TlDevice defines the board-type indices as plain int constants, BT_1612ADSM through BT_0224ADM, with BT_0224ADM equal to 6. Other code is being given its own aliases tied to these same constants. One is a driver-side set of BOARD_TYPE_* constants, and another is an enumBoardType enum holding other model names. Some callers probably expect typed enums in TlDevice itself, such as Btype, enumDaqBoardInfo, a 0224ADM range enum and an averaging enum. I will define Btype and enumDaqBoardInfo as enums whose members are assigned directly from the BT_* constants. That way a cast to int still indexes BoardTypeList correctly and nothing drifts if a constant changes. The alternative is to renumber or swap the constants for enums, but that would break every existing int use of BT_*.

The range enum has no explicit values, so it depends on BoardTypeList[BT_0224ADM].Range keeping the order 200 mVpp, 1 or 2 V, 4 V, 10 V, 20 V. I still need to check that ordering. The averaging enum counts 2^n, so AVR_NUM0 through AVR_NUM8 are 0–8. A test should check that each alias casts to its BT_* value and that the range members index the matching Range entries.